The toggle callback in PropertyController that switches between uniform scaling and per-axis length/width/height sliders takes a parameter named `arg0`, and its XML doc comment uses that name too. The name says nothing about what the bool means, so readers have to work out that it is the toggle's on/off state. Rename it to something descriptive, with no change in behaviour.

`OnToggleValueChange` receives the toggle's new state and uses it in several places. When it is on, it hides `Panel_Scale` and shows `Panel_Length`, `Panel_Width` and `Panel_Heigth`. It also loads the on or off sprite from `Sprites/2.8` into `ToggleImage`, and sets both `ToggleImage` and `ToggleText` to white, or to the parsed `#666666` grey when off. All of these branch on a bool called `arg0`. That is a generic placeholder name that hides the fact that it is the toggle's `isOn` value. The `<param>` tag in the doc comment repeats the same unhelpful name.

I'm renaming it `isOn` to match the Unity Toggle property whose value it carries. I'll update every use inside the method and the `<param name>` attribute together, so the doc comment stays valid and doesn't trigger a mismatched-parameter warning. A parameter rename doesn't affect callers: the method is private, and it is probably subscribed through `onValueChanged.AddListener`, which passes the argument by position. It is worth confirming it isn't wired up by name anywhere. I'm leaving the `Panel_Heigth` spelling and the resource paths alone, since changing them would affect serialized references or assets. Behaviour doesn't change, so no new test is needed beyond checking that panel visibility and colours still flip as before.